A runestone crafting recipe that names the same item twice, such as "Stone:1,Stone:2", is not handled like other bad recipes. It should be treated as unparsable and fall back to the default Stone and Resin recipe, just as "Wood:many" does, instead of breaking the config load.

The recipe parser splits each entry into a prefab name and an amount. It accepts the entry only when the name is non-empty and the amount parses as an integer above zero, then calls result.Add. On a repeated prefab name, Dictionary.Add throws instead of rejecting the entry, so a duplicate never reaches the fallback to Stone and Resin. Whether anything further up catches that exception still needs a look.

I'll add a !result.ContainsKey(prefabName) check to the same condition as the other validity checks. A duplicate then fails the condition like an unparsable amount does, and probably takes the existing rejection path. I prefer this over silently summing or overwriting amounts, because a duplicate most likely means a typo and the user should get the documented default. The existing fallback test becomes a theory over "Wood:many" and "Stone:1,Stone:2". It pins that crafting DemigodRunestone from one Stone and one Resin still works in both cases.